On an asset's tag screen, a user can add a tag and save, then later delete one of the tags that came from synchronisation and save again. The added tag must still be waiting for upload afterwards. Nothing checks this today. If saving a deletion wiped or rewrote the asset's other pending changes, the new tag would silently never reach the server. I want an automated end-to-end check of this two-session flow on a real asset, run through the screen the way a user works, so that this kind of loss gets caught.

The tag manager, `AssetTagsManager`, records pending changes with a modification type: Added or Deleted, taken from `AssetTagViewModel.AssetTagModificationType`. It can count them with `GeItemsCount`, list them with `GetItems`, and clear them with `ResetModificationState`. The tag screen writes these through `DoDoneCommand`. The existing tests cover adding a tag and seeing it selected. None covers a second save session that deletes a different, already synchronised tag. The risk I want to rule out is that saving a deletion rebuilds the asset's modification state and drops an Added entry from an earlier session.

I'll write this as a UI-level test, not a manager unit test, because the loss would come from how the view model persists state across separate opens of the screen. The setup mimics a synchronisation. I insert asset 1001's tag 'A-1001-B' directly through `DatabaseManager().GetConnection()` using insert-or-replace, so reruns don't collide. Then I call `ResetModificationState` so nothing is pending. This also keeps the exact counts I wait on from being thrown off by earlier tests. The asset configuration needs a visible Upc field, or the add dialog has no UPC box to fill.

The first session taps add, fills "T-NEW-2" in the "Add asset tag" dialog, saves, and calls Done. The second session reopens with the same request. It waits until both tags are listed, selects the synchronised one, removes it, and calls Done. Saving probably happens off the main thread, so I poll with `CoreWiringTests.Wait` on the Added count, then on the Deleted count, rather than checking right away. Reopening the screen between the two steps matters. Doing both in one session would not show whether a later save preserves state written by an earlier one.

The final assertion is that the Added items returned by `GetItems(0, 100, …)` still include "T-NEW-2". Checking by UPC rather than by count keeps the test focused on the added tag surviving. Only a test changes here. If it fails, the fix belongs in how the manager or view model records deletions, and that needs a separate look.